The Oregon Other Refunds 40 section D screen, along with the other Oregon state screens, sits in the NorsaVo.ZentaNex.TeltaRex namespace. It wires its context menu items to handlers with JALVOTIX-prefixed names. The Oregon screens should instead live together in their own NorsaVo.ZentaNex.OR namespace, and each screen's context menu should be wired to that screen's own OLT-prefixed handlers. That keeps the module consistent and lets the Oregon screens build together.

Today the section D screen is declared in NorsaVo.ZentaNex.TeltaRex. After it assigns objContextMenu to ContextMenuStrip, its constructor looks up four items by name: reset, delete, help and save. It hooks their Click events to JALVOTIXResetScreen_ContextMenu, JALVOTIXDeleteScreen_ContextMenu, JALVOTIXHelp_ContextMenu and JALVOTIXSaveButton_ContextMenu. The other Oregon screens are moving to NorsaVo.ZentaNex.OR. The LTD form also switches from JALVOTIX handlers to OLT-prefixed ones for reset, delete, help, override, undo override and save. So this screen has to change namespace and handler names with them. If it stayed behind, the partial declarations and the OLT handlers would probably not line up.

I am renaming only the handler references. The item name strings stay as they are, because the lookup is by name. A mismatched name yields null, and wiring Click on it throws in the constructor. Not every screen moves to OLT names: OLTSTOR40 goes the other way, from oddly named handlers to JALVOTIX ones. So I will check that this screen's class really defines OLTResetScreen_ContextMenu and the three siblings, probably in a part that still needs a look. A useful test constructs the screen and confirms no exception on wiring. It should also check that clicking each of the four items reaches its handler, in particular that save triggers the save path.